Inside the Client.Player and Client.Tutorial namespaces, partially qualified names such as Effect.EffectManager, Game.DataLevelManager and Common.Singleton are fragile. A nested namespace or type with the same leading name can capture them, and then resolution breaks the build. They should always reach the intended top-level types.

In this state class, OnEnter starts effect 3 on the enemy through Effect.EffectManager.singleton.PlayEffect and keeps the returned object. OnLeave stops it again with StopEffect under the same id. The code sits in namespace Client.Player, and C# resolves the leading "Effect" by walking outward through the enclosing namespaces before it reaches the global one. So a namespace or type called Effect under Client or Client.Player would shadow the top-level Effect namespace, which is probably the risk here. Adding a using directive would not help, because the enclosing-namespace lookup still wins. Prefixing global:: is the only form that always anchors to the root.

The same fix has to go wherever this pattern appears: Singleton<Effect.EffectManager> in the player manager, Game.DataLevelManager in the animation code, and the Common.Singleton calls in the tutorial states. Behaviour stays the same. The same ids, targets and delay arguments are passed. The check that matters is that the project compiles and that effect 3 still starts and stops on this state's enter and leave.